When a query parameter's decoded value contains a comma, it gets broken into several separate name/value pairs. Repeated keys such as "a=1&a=2" should still give one pair per value, but a value with a comma should stay whole. Otherwise the parameters are wrong.

The loop over queryNameValues reads each key with the indexer, queryNameValues[key]. That returns all values for the key joined with commas, and the code then splits on ','. This works for repeated keys. It fails for a single value whose decoded text contains a comma, for example "a=1%2C2". The joined string cannot tell a separating comma from one in the data, so that value ends up as two pairs. I'll call GetValues(i) by index instead. It returns the stored values as an array, one per value, with nothing joined, and the index matches AllKeys[i] in the same loop. Looking up by the string key could also misbehave for the null key. The same indexer-and-split pattern sits in three other query-building helpers across both projects, so they need the same fix and comment update.

A test should check three things. "a=1&a=2" still gives (a,1) and (a,2). "a=1%2C2" gives a single pair (a,"1,2"). A mix of both on one key keeps each value intact. Empty values should still produce a pair with an empty value rather than being dropped.